The routine that sniffs a stream for the "<xfd:document" tag appears to restore the caller's stream position, but it always leaves the stream at its start. As part of a tidy-up pass, the code should say what it actually does, with unchanged behaviour.

Right now the method rewinds the stream to offset 0 and only then stores s.Position in currentPos, so currentPos is always zero. It reads a chunk through a reader it deliberately does not dispose. Because that reader reads ahead, the method then seeks back to currentPos. That variable and the "restore stream position" comment suggest the caller's position is put back, but the net effect is a second rewind to the start. The comment next to the variable already admits this, so the code and its own explanation disagree.

The code suggests another fix: capture Position before the first seek and restore it afterwards. That would change what callers see, and they probably rely on the stream sitting at its start, so whether they need their position back still needs a look. This pass only cleans up, so I drop the dead variable, seek to 0 explicitly and move the explanation onto that seek. The chunk handling and the IndexOf search stay as they are. A test should start the stream at a non-zero position and check two things: the tag is still detected, and Position is 0 afterwards.